When the launcher updates itself or the game client, it wipes the target install directory before the download has even begun. If the download fails, is interrupted, or extraction throws, the user is left with an empty folder and a broken install. The existing files should stay in place until the new archive is actually downloaded and opened for extraction. Also, after any install or extraction error, the updater should not remain stuck thinking an update is still in progress. A later attempt should start cleanly.

Right now the install routine calls ClearDirectory(targetInstallDirectory) as its first step inside the try block. Only after that does it create the WebClient, wire up DownloadGameCompletedCallback and WebClient_DownloadProgressChanged, and start the download. Extraction happens later in the completion callback. That callback switches on _updateTarget and extracts into _launcherPath or _clientPath with OverwriteSilently. So any failure between clearing and extracting leaves the old install gone with nothing to replace it. That covers network errors, a bad archive, or an exception in ZipFile.Read.

The fix is to move the clearing into the completion path. It should run after ZipFile.Read has succeeded, right before ExtractAll, and be done separately for _launcherPath and _clientPath. That way a download that never completes, or an archive that cannot be opened, never touches the existing files. I considered dropping the clear entirely and relying on OverwriteSilently. But that would leave stale files from older versions behind, so clearing is still wanted, just later. While restructuring, I'll wrap each ZipFile in a using block. The current code calls Dispose only after the awaited ExtractAll, so an exception there leaks the open archive handle. With using, the archive is disposed before Registry.SetValue writes the version, which is fine.

Both catch blocks, in the install routine and in the completion callback, should reset _updateTarget to UpdateTarget.None after showing the MessageBox. Otherwise the state stays on Launcher or Client after a failure, and a later run could behave as if an update were pending. One edge case remains. If ExtractAll itself fails partway, the directory is already cleared and partially filled. This change narrows the window but does not make extraction atomic. Another edge case: the launcher may be extracting over its own running directory, so ClearDirectory on _launcherPath could hit locked files. That probably behaves the same as before, since the clear already happened on that path, but it's worth a look.

A test should pin down four things. A failed or cancelled download leaves the target directory's contents intact. A corrupt archive that ZipFile.Read rejects also leaves them intact. A successful run replaces the contents and removes stale files. After any caught error, _updateTarget reads None.